The offsite server library, the engine and the Hyper-V RCT backup controller refer to error types by names that the shared error-type enum does not define. Examples are BackupOperation, Replication, Snapshot, FileBackup and ResetSquareCrescentEula. The engine also wants a failed service return to carry a single error item as a list. All of these should compile against the shared contracts without each caller keeping its own mapping.

Today the error-type enum in the messages contracts has Default, the per-operation error values, and a few aliases such as Other, JOB and StartInstantBoot. The offsite server library uses names for operations that already have an error type: BackupOperation, OffsiteCopy, Replication, Restore, Retention and ConfigBackup. Those names should be aliases of the existing values, so stored or serialized numbers keep their meaning. VMOffsiteBackup maps to OffsiteCopyError, FileBackup (from the RCT controller) maps to BackupError, and None maps to Default.

Some names have no counterpart: Aborted, BareMetalBackup, Cancelled, CloudSeedImport, Copy, RefreshCbt, ReplicationSeedExportMs, Snapshot and the engine's ResetSquareCrescentEula. I give these explicit numbers, 63 through 71, which I assume lie above the existing members. I need to check that nothing already uses those values, or aliases would silently collide. I am not adding a per-caller translation table, because the sibling enums in this same effort also gain aliases in place.

ErrorMessageItem gets a small AsList helper that returns a single-element list containing the item. Tests should check that each alias equals its target value, that the new numbers are distinct, and that AsList returns exactly that one item.